Converting a classic pipework document with several trades gives wrong output. Covered symbols in trades that have not been processed yet are cleared too early, so their pipe runs no longer see them. Rooms are transferred again for every trade instead of once. A pipe run that reaches the end of a grid row without a closing symbol is not written out at all. A text item that is just "$" crashes the conversion. Each trade should be handled on its own, rooms transferred once, open row-end runs kept with their totals, and a lone "$" left as it is.

The conversion loops over trades. For each trade it traces pipes, then calls KillSymbols(cpwDoc). The comment there says covered symbols must be cleared after the pipes are traced. But KillSymbols walks every trade in cpw.Trades, so on the first pass it also clears symbols in trades whose pipes are not traced yet. I'll pass in the current trade and skip the others, so each trade is changed only after its own runs are traced. I'm not moving the call out of the loop, because it has to sit between pipe tracing and symbol conversion for each trade. The closing brace of the trade loop also sits after the transferRooms block, so rooms are probably copied once per trade. I'll close the loop right after ClearLayer(upwLayer), so the rooms block runs once before returning upwDoc.

In the row scan, a run is only written to the UPW layer when a closing cell is found. If pipeStarted is still true when the x loop ends, the run is lost. After the row, I'll close it with CreateUPWPipe. The end point is (cpw.XSize - 1) * 0.2 for x and y * 0.2 + 0.1 for y. It keeps the length, angle45, angle90 and symbolID gathered so far. Then pipeStarted is reset so the next row starts clean. I need to check that the column scan does not have the same gap.

For text, "$" both starts and ends with "$". Substring(1, Length - 2) then gets a length of -1 and throws. Requiring Length > 1 keeps a single "$" as it is, while "$$" becomes an empty string.

Tests should cover: two trades, each with a covered symbol, where the second trade's pipe still reaches its symbol; rooms appearing once with several trades; a horizontal run reaching the last column being written with its totals; and a text of "$" converting without throwing.